In the diagram page drawing code, a few local variables carry names that say nothing about what they hold. `tmpMaster22` is the entity master used to drop isolated nodes, and `tfa` is the list of IPs for an lhnr group. These names make the isolated-node and grouping logic hard to read and review. Rename them to reflect their contents, with no change in behaviour.

Right now the master fetched with `GetMaster(MASTER_ENTITY)` is stored in `tmpMaster22`, and each isolated node is dropped with it through `mPage.Drop`. When `lhnrGroups` already contains `productIP`, the code reads that group's IP list into `tfa`, adds `ipadd`, removes the key and re-adds it with the same list. Neither name tells a reader what the value is. I'm renaming them to `entityMaster` and `groupIPs`. The same kind of cleanup is happening elsewhere in the codebase: a misleading `INI` alias becomes `IO`, and other loop variables get names that match their meaning.

This is purely a rename, so every use inside each scope has to change. For the master, that is the declaration and the `Drop` call. For the list, it is the declaration, the `Add` call and the re-insertion into `lhnrGroups`. I'll check that neither new name clashes with another local in the same method. I am leaving the remove-then-add pattern as it is; it's redundant, since the list is mutated in place, but changing it is out of scope. No new tests are needed. The existing diagram drawing behaviour should stay identical, and a build confirms the rename is complete.